In the revive countdown inside the Game class, the field named remainingTime actually holds the time elapsed since the game-over moment, not the time left. The slider even computes the remaining portion as SAVE_LIFE_TIME minus this value. Anyone reading or changing the revive/store-pause logic is likely to misread it and introduce an off-by-inversion bug. The field should be named for what it really holds, with behavior unchanged.

Right now updateWaitRevive sets remainingTime to Time.time minus fGameOverStartTime. That is the seconds that have passed since the game-over moment. It then compares that value against 2.0f*Time.timeScale in the tutorial and against SAVE_LIFE_TIME otherwise, and the slider shows (SAVE_LIFE_TIME - remainingTime) / SAVE_LIFE_TIME. ResetfGameOverStartTime uses the stored value to shift fGameOverStartTime back after the store closes, so the frozen time resumes where it left off. Every use treats the value as elapsed time, so the name is simply inverted.

I'll rename it to elapsedReviveTime everywhere it appears: the field declaration, the assignment in updateWaitRevive, the reset after SAVE_LIFE_TIME expires, and the four reads. I am renaming rather than changing the field to really hold remaining time. That alternative would mean flipping both comparisons, the slider formula and the store-resume arithmetic, which risks behavior changes for no gain. The field is private (no modifier), so I expect no other references, but a project-wide search is still worthwhile in case anything reaches it through reflection or serialization. It is a non-serialized private float, so inspector data shouldn't be affected. Any test would only confirm that the behavior stays the same. Closing the store after a partial wait should resume the countdown without a jump, and the slider should still fall from 1 toward 0.